The tax send activity no longer fits the reworked session-mode and message-flag enums. Its session is logged under a mode that does not describe sending, and its flag updates do not match the integer message flags. Send sessions should be recorded as sends, and transferred messages should keep being marked correctly.

Right now the send activity registers its session through Registrate with SessionMode.Auto. The receive side now records SessionMode.Receive instead of External, so session modes are being split into send and receive. This activity should pass SessionMode.Send so reports can tell the two apart. The same activity sets message.Flags directly to MessageFlags.ReadinessToSendCamtasiaConfirmation (when the transfer has a RelatedMessageIdentifier) and to MessageFlags.Synchronized. Both members now exist in the MessageFlags enum, but the assignments need an explicit int cast, so Flags is probably an integer field on the message.

I could retype the Flags property to MessageFlags instead. That would touch the entity, its persistence and every caller, so a cast at these two sites is the smaller step. Both assignments replace the whole flag value rather than adding to it, and the cast keeps that unchanged. A test should check that a send run registers its session with SessionMode.Send. It should also check that a transferred message ends with the Synchronized value, so the next transfer query skips it, and that a message with a related identifier is first saved with ReadinessToSendCamtasiaConfirmation.